The cloud filter callback registration does not handle dehydration. When Windows dehydrates a placeholder, which frees its local content, the provider gets no notification before or after. Users want the sync provider to react to dehydration requests and learn when they complete, so that it can keep its state consistent and allow or track the freeing of local space.

The callback store builds a table of CloudFilterCallback entries, each tied to an endpoint type and a CF_CALLBACK_TYPE value. It loops over that table, probably to build the registration passed to the cloud filter API. It already covers NOTIFY_DELETE, CANCEL_FETCH_DATA, NOTIFY_FILE_OPEN_COMPLETION and NOTIFY_FILE_CLOSE_COMPLETION, but neither CF_CALLBACK_TYPE_NOTIFY_DEHYDRATE nor CF_CALLBACK_TYPE_NOTIFY_DEHYDRATE_COMPLETION is registered. So dehydration goes unseen by the provider.

I follow the existing pattern and add two entries: DehydratePlaceholderEndpoint for the notification and DehydrateCompletionPlaceholderEndpoint for the completion. I keep two separate endpoints rather than folding both into one handler, because every other callback in the table maps to exactly one endpoint. Both endpoint classes need to be written elsewhere. The notify handler probably has to acknowledge the request the way the delete handler does, or the dehydration may stall. The completion handler only observes. A test should check that both callback types end up in the registration table and that each one dispatches to its matching endpoint.